In the category editor, renaming a category and then deleting it in the same dialog session leaves some outlines stuck on the old or new name instead of moving them to "Unfiled". The rename does not reliably retag every outline filed under the old category, so the delete that follows misses them. After renaming "Personal" to "Home" and then deleting "Home", every outline that was in "Personal" should end up "Unfiled". A regression test should cover this flow.

RenameCategory walks `m_Outline.Sorted.Rows` and rewrites the Category field of each row that matches `catName`. The trouble is probably that `Sorted` is a sorted view or copy and not the outline table itself. Either the writes never reach the rows the rest of the controller reads, or changing the category key while walking a view sorted on that key shifts the rows under the loop. In both cases some outlines keep "Personal" after the rename. When "Home" is then deleted, those rows never match "Home", so they are not moved to Unfiled.

The smallest fix is to loop over `m_Outline.Rows` directly. That way each matching row is changed in place, and editing the Category field does not reorder what is being iterated. I want to keep the simple string comparison as it is. Rebuilding the sorted view after the rename would be a bigger change. I still need to check that anything depending on `Sorted` is refreshed when the underlying rows change.

The test should walk the real UI path. First write a CatHome.tmo outline filed under "Personal", then refresh the list. Next open the category dialog through the combo's "Edit Categories" item, rename Personal to Home, select Home, delete it, and confirm. Finally read the file back and assert that its category is "Unfiled". Opening the dialog and renaming are steps other category tests will probably reuse, so I'll put them in helpers. The test also leaves behind Categories.dat and the outline in the working directory, so it should delete both when it finishes.